The background log-reading thread signals that it has finished every time a read attempt throws, even though it immediately retries. A concurrent Stop can then release the buffers while the thread is still reading. It also retries in a tight loop with no pause and ignores shutdown. Completion should be signalled only once the thread has really ended.

Right now the thread method loops until a read returns normally. Each iteration calls readChunksUntilDisposed inside a try/finally, and that is wrapped in an outer try/catch. The finally clears _tableEntry.HasActiveThread and sets _backgroundThreadCompletedEvent on every attempt, including failed ones. After a failure the catch logs the exception, calls handleCriticalFailure and continues. The comment says this is deliberate, so that Stop can release the buffers before a retry. But the retry then reads from buffers that Stop may already have freed. HasActiveThread also stays false for the rest of the thread's life, even though the thread is still running.

I am moving the single try/finally outside the loop, so the flag is cleared and the event is set exactly once, when the thread exits. That makes a blocked Stop a problem, so the catch has to be able to leave the loop. It breaks if _exitFlag is set or if _disposedEvent is signalled during a 20 ms wait, and otherwise it continues. The wait also stops a constantly failing read from spinning the CPU. A normal return still breaks out. A test should check that the completion event is not set while a failing read is being retried, and that it is set once disposal is signalled.